`DiffersFromSession` on a `BoolCell` should be the exact negation of `MatchesSession`. Today it reports a difference far too often, even when the cell refers to the same session. Callers that branch on it can take the "different session" path wrongly. It should return true only when `MatchesSession` would return false.

`MatchesSession` returns true when the cell's stored int, widened through nuint, equals the session pointer, or when `fvg(self, p)` returns 0. The intended inverse, by De Morgan, is that the stored value differs from the pointer and `fvg` is nonzero. `DiffersFromSession` instead ORs those two negated terms. So it returns true whenever either one holds, for example a cell whose value matches `p` but whose `fvg` result is nonzero. In that state both predicates are true at once. The fix is to replace `||` with `&&`, leaving the operand comparisons untouched. With `&&`, `fvg` runs only when the raw comparison already shows a difference, which matches how `MatchesSession` short-circuits.

The two functions compare the cell differently. `MatchesSession` widens via nuint/uint while `DiffersFromSession` compares the int directly against nint, so sign extension could make them disagree for high pointer values. I am leaving that alone for now, but it needs a look. A test should cover all four combinations of equal/unequal value and zero/nonzero `fvg`, and assert that `DiffersFromSession` is always the negation of `MatchesSession`.